Every business object's generic property setter converts incoming LastModifiedDate values to UTC, and the typed LastModifiedDate setter reportedly converts them again. The goal is one place that normalizes the value to UTC, while stored dates stay exactly as they are today.

In SetProperty, the "LastModifiedDate" case writes DBNull when the value is null. Otherwise it converts the value with Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to the LastModifiedDate property. Comments in several sibling classes say the property setter calls ToUniversalTime again, and one of them says that a second call on a Utc value leaves it unchanged. So the first call is duplicate work, and it spreads the UTC rule across dozens of SetProperty methods. I want the setter to be the single owner of that rule, so SetProperty should pass the converted value through unchanged. Those explanatory comments go too, since they describe the double call.

This is only behavior-neutral if every LastModifiedDate setter really converts, including the one in this class. I still need to check each class before relying on it, because a class whose setter doesn't convert would start storing local or Unspecified values. The null branch and the other cases stay as they are. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc DateTimes and assert that the stored value is the same UTC instant as before. It should also check that null still yields DBNull.